Data identifiers are scattered across several enums, such as SharedId, UserDataId and DataId, so the activities code keys server data inconsistently. The ids for shared activities data, the universal user data and activity settings should come from one common place in Core. This keeps requests, sends and reads aligned on the same keys and makes future ids easier to manage.

Right now this activities module reads and requests its server data through several separate id sources. HandleGamesStates gets the ActivitiesData via SharedModel.GetOrInitServer with SharedId.Activities. RequestActivitiesData and the periodic ServerService.RequestEventSharedData loop use SharedId.Activities as well. RequestUniversalUserData passes UserDataId.Server for UniversalServerUserData. Elsewhere, activity settings use DataId.BaseSettings. With ids spread across these types, the key for a request can drift from the key for the matching read or send. I want every site to go through Core.Constants.DataIds instead, so one set of constants decides how data is keyed.

In this file I swap SharedId.Activities for DataIds.Activities in all three places, and UserDataId.Server for DataIds.Universal. The naming shift from "Server" to "Universal" fits the UniversalServerUserData type. The edge case is consistency. Whatever writes ActivitiesData or the user data has to use the same new ids, or reads will init empty data. That is why the admin subview, the settings item and the activity entity move in step. RequestActivityUntilSuccess now gets an explicit DataIds.Universal. Usings that become unused get dropped. I still need to check that the numeric values match what the server expects. A test should pin down that a request and a read for activities data resolve to the same id.